Loading a filter file that is refused, for example one that is missing lines, still uses up one of the filter slots, so the next good filter does not go where it should. A refused file should leave its slot free, as if it had never been loaded.

While the filter file is read line by line, the first line gives temp_name and at that same point Filter_array(Filter_counter, 0) is set to 1, which marks the slot as taken. Columns 1 and 2 hold the lowest and highest wavelength for check_minmax_wavelenth. The trouble is that the mark is made before the file has been checked. If the file is refused afterwards, the slot probably stays marked and is lost. Clearing the flag again on every refusal path would work, but there may be several such exits and it is easy to miss one. So I want column 0 to stay 0 while reading and to set it to 1 only in the Select Case below, once the file is accepted and bound to its menu item. I still need to confirm that every branch of that Select Case sets the flag.

A test should load a file with its last lines left off and check that it is refused and that no filter menu item becomes available. It should then load a good file and check that it takes the first slot (Filter1) and narrows min_wavelength and max_wavelength to that file's range.